The tests cover the debug menu's money, map-chip and shop pages. They do not cover the status rows that put 全員 おびえる through 全員 やけど on fighters, or the page that draws a skill's effect. The check that new-game outfits start unowned looks only at the clothes shop's body set. It ignores the gacha's はね and リボン. So a bad change to these status rows, to the effect page, or to the starting state of the gacha items would pass unnoticed. I want tests for all three, so that these debug and new-game behaviours stay as they are.

The battle test for herbs and the continue item sets up its own battle in four steps. It starts a new game, builds a `Battle` from `questData_[1]` (ゴブリンの森), calls `Init` with an empty vector and takes `GetMyHuman()`. I want a second battle test for the status rows, so I am pulling that setup into a small helper that returns the player's human. Both tests then start the same way the quest menu starts a battle. Copying the four lines again would let the two setups drift apart.

The debug menu's status rows map to skills 153 to 161, nine in a row. They apply their effect for the duration of skill 156. In the test I loop i from 0 to 8. Each pass calls `AddSkillKouka` with `skillData_[153 + i]`, a null source and `skillData_[156].koukaFrame_`. It then asserts `CheckBattleParamBonus(KOUKATYPE_OBIERU + i)`. This depends on the nine kouka types being consecutive from おびえる, in the same order as the skills. That is probably true, but I should check it against `SkillData` before I rely on it. After the loop, `ClearJyoutaiIjyou` should leave `battleParamBonus_` empty. That pins down that every status set this way counts as a 状態異常 and can be cleared.

The outfit test currently checks only that the shop's body set is `STATE_UNFINDED`. I am renaming it and adding checks that the hair from `gatyaData_[1]` (はね) and the hat from `gatyaData_[2]` (リボン) start as `STATE_UNFINDED` too. The fixed indices are fragile if the gacha table is reordered. On the other hand they name the exact items I care about, whereas a search by flag would quietly pick a different one.

In the debug menu play-through, I step to page 14 with three ← taps from the page reached by the previous taps. I wait, then take a screen. It should show " page14/15" and an effect row labelled 179, since that page draws the effects of skills 179 to 184. To reach the shops from there, the → taps go up from 7 to 10. The screen count becomes 6, and the shop assertions move to the sixth screen, `screens[5]`.